In the daily output grid of the stage form ("Sản lượng ngày"), the days load page by page. A value the user types on a day that has already loaded is thrown away when a later page arrives, and it goes back to the stored value. Edits made while the rest of the days load should stay, so the user does not lose work or save stale numbers.

After page 0 loads, the loop from 1 to TotalPage fetches each later page. On success it appends res2.Dto to _dailyOutputDto and then rebuilds both _outputByRowDate and _outputByRowDateOld from the whole accumulated list. Typed values probably live in _outputByRowDate, keyed by (FIRowId, date), and the grid reads them from there. So each rebuild replaces a typed value on an already-loaded day with the sum from the stored rows. Rebuilding _outputByRowDateOld from the full list costs only extra work, but rebuilding _outputByRowDate wipes the user's edits.

The fix is to touch only the keys the new page brings. I group res2.Dto by (FIRowId, CurrentDate.Date) and write each group's sum into both dictionaries. Pages split by day, so a new page's keys should not overlap loaded ones, and earlier entries, edited or not, stay as they are. If a page ever repeated a day, the assignment would overwrite it with only that page's sum. I'll note that rather than merge sums. I also update the loop's comment. The test should seed six days over two pages of five. It shows the first page while the second is pending and types 9 on 1 April. After the second page it checks that 1 April still shows 9 and 6 April shows 1, where 6 April was empty before the second page.